Invoice files that arrive inside a zip archive are imported without their first (header) line, while the same file imported on its own keeps its full content, header included. A zip entry that passes validation should yield exactly the same content as the equivalent plain file, so both import paths behave the same.

Today each zip entry is opened in a StreamReader with Encoding.Default and handed to IsValidFaktura. That check consumes the first line. If the entry is valid, the remaining ReadToEnd becomes fileContent, so the header is lost. The existing comments admit this asymmetry. The plain-file branch keeps the whole text and blanks fileContent only when the check fails. So identical invoices produce different content depending on whether they came zipped.

I'll read the full entry into fileContent first. Then I run IsValidFaktura on a second StreamReader over a MemoryStream built from that string, and clear fileContent when the entry is invalid, mirroring the plain-file logic. I considered rewinding the entry stream instead, but a zip entry stream probably can't seek, so buffering the text is simpler.

I encode the buffer as UTF8 bytes, which the new reader decodes back, so the check sees the same text that gets stored. Invalid entries must still be listed with empty content. I'll also update the plain-file comment, which currently contrasts it with zip entries.

A test should pin two things. A valid zipped invoice's content should equal the plain-file result, header line included. An invalid entry should still yield empty content.